Callers that need the default jobs folder under the JTX install directory have no way to ask for it by name. They have to call GetJTXPackagesDirectory and rely on the fact that it falls back to the jobs folder. Expose the jobs folder as its own lookup, GetJTXJobsDirectory. It should be created on demand like the connection folder, and the packages fallback should keep working.

At present the test treats strJobs, the jobs folder under the install directory, as what GetJTXPackagesDirectory returns when no PackagesPath value is set in the registry. It then checks that the folder exists on disk. So the jobs location can only be reached through the packages call. Once PackagesPath is set under LOCALMACHINE_JTX_KEY, the jobs path can no longer be reached at all. I want GetJTXJobsDirectory in JTXUtilities, modelled on GetJTXConnectionDirectory: it combines the install directory with the jobs subfolder and creates that folder if it is missing. The packages lookup should probably use it as its fallback, so the two lookups stay consistent rather than duplicating the path logic.

The test should assert three things: GetJTXJobsDirectory returns strJobs, the folder exists after that call, and GetJTXPackagesDirectory still returns strJobs while no override is set. The check that the packages path follows a PackagesPath override stays as it is. I still need to look for other callers that use the packages lookup just to get the jobs folder, and switch them over.